Assigning the CID property crashes the program with a stack overflow, because its setter assigns itself. The feature limits saved in the registry are also never read back, so the app always falls back to its defaults. Both should work as expected.

The CID setter does `CID = value`, which calls the same setter again and recurses until the stack overflows. The getter computes the CID from the network adapters on every read, so there is nothing to store. Adding a backing field would only hold a value the getter ignores. So the setter should do nothing, with a short comment saying why. That keeps existing assignments compiling without crashing.

The featuresLimits getter feeds `Convert.ToBase64String` of the raw "ftrslim" registry bytes into the JSON deserializer. Base64 text of stored JSON is not valid JSON, so the catch runs and the defaults win. The bytes should be decoded as UTF-8 text instead. I still need to check that whatever writes "ftrslim" stores UTF-8 JSON, and that a missing key still reaches the catch. Tests should cover two things: setting CID returns normally, and JSON stored under "ftrslim" comes back as the same key/value list.